Buying a gift for another player over SmartFox does nothing useful right now. The BuyGift request carries a category, gift, recipient and name, but it goes out with no command identifying it and an empty payload. The server cannot act on it, so gift purchases fail.

BuyGift derives from XtRequestBase. It has public fields categoryId, giftId, toZid and name, but it does not supply a command key, and its PopulateDataObject override is empty. Nothing the caller sets ever reaches the wire. The base class is being filled in at the same time. It will build the data object with the command under JsonResponseBase.COMMAND_KEY and then call each subclass's PopulateDataObject. So each request needs two things: a commandKey override and its own fields written into the object.

For BuyGift I return "buyGift" as the commandKey. I write all four values with PutUtfString, because every field is a string. BuyMultiGift gets the same treatment. None of these fields is optional, so PutOptional does not fit. A null field probably still goes to PutUtfString, and what that does with null needs a look. A test should check that the serialized XML holds the command "buyGift" and all four keys with their values.